When an enemy dies, its status effect controllers do not clean up reliably. Their teardown logic runs again every frame instead of once, and some effect objects are never removed. A dead enemy's effects should tear down once and always disappear a few seconds later.

Every frame, after UpdateNow, the update checks whether _enemyController exists and IsDead, and if so calls OnDestroy. Nothing stops this from repeating, so once the enemy is dead OnDestroy runs every frame. I expect that keeps resetting or re-triggering the teardown work. The flag alreadyDestroyed already exists on the class and is probably set by OnDestroy, so I check it first and the manual call happens only once. I still need to confirm OnDestroy sets it before anything else can fail.

The second cause is in the later update path. The check that calls Destroy on the gameObject once _destroyStartTime is positive and more than 5 seconds have passed sits inside the same enclosing block as the joint-following code. When that block's condition is false, the timer is never evaluated and the object lingers. I move the check to the end of the method, after that block, so it runs on every pass. A test should kill an enemy under both states of that enclosing condition and check that OnDestroy's work happens once and the object is gone after about 5 seconds.